Several methods in the FC1 game controller declare local variables that are never used: leftover SFSArray instances and a copied chip value. They produce compiler warnings and make the code harder to read. Clean them out without changing any game behaviour.

In FC1, the spin-history update creates an ISFSArray, _spinHistoryData, before looping over the history entries. The multi-bet path builds a betArray and copies curChip into currentChip just before calling ValidateMultiBet. The random-slot placement also allocates a betArray next to reqChips and count. None of these locals is read afterwards, so they only add needless allocations and unused-variable warnings. The SC1 controller has similar leftovers, plus an unused GameController reference and a duplicate parsed digit, and gets its own cleanup alongside this, though its copy of curChip stays.

I am deleting just the declarations and leaving all other logic alone. I choose deletion over putting the arrays to use, because nothing here sends them anywhere. The multi-bet block still declares sumNetChip and subtracts it from balance, but that is a separate question and stays as it is. The constructors probably have no side effects, but I should confirm that. Once the declarations are gone, a clean compile with fewer warnings and unchanged bet and history behaviour is the check.